In the step that records a student's acceptance of the login terms of use, the local holding the acceptance record is named `comittedConsent`. The name is misspelled and does not match its type, `AcceptedTermOfUseModel`, so the code reads confusingly. Rename it to match the type, with no change in behaviour.

The step builds an `AcceptedTermOfUseModel` from `_loginTermOfUse.Id`, `_data.DefaultStudentId`, the current time, `_studentSignature` and `_studentSignatureImage`. It then posts that model through the "StudentPortalAPI" client to `Institutions/AcceptedTermsOfUse/{DefaultStudentId}`. The local is called `comittedConsent`, which is misspelled and uses "consent" while the type and the endpoint both say "accepted term of use". I'm renaming it to `acceptedTermOfUse` so it follows the type and the route. Something shorter like `consent` would keep the wording mismatch.

The variable is local to this method, so only its declaration and its single use as the post body need to change. The JSON sent is unchanged, and the later response check and reload are untouched. This is a pure rename, so there is nothing new to test. The build and any existing tests of the acceptance flow should still pass unchanged.